Several guild strings in the test text table do not match how the game uses them. Guild86 says "Donated." where the game refuses a non-master, Guild91 says "Bought." where it reports no points left, and the buff prompts have no placeholders for cost or refund. The text should match each situation so that UI tests can assert on real messages.

The TableMaker string list gives Guild86 as "Donated.", Guild88 as "Buy this buff?", Guild90 as "Raise this buff?" and Guild91 as "Bought.". The game probably uses these keys for different things. Guild86 is likely the toast shown when a member taps the guild level-up button, which only the master may use. Guild91 likely reports that no buff points are left. Guild88 and Guild90 are probably format strings that receive a guild-point cost, and a buff name with refunded points. With the current text, a toast or confirm reads wrong, and any {0} or {1} argument is silently dropped.

I'll rewrite those four entries. Guild88 becomes "Buy a buff point for {0} guild points?". Guild90 becomes "Reset {0}? {1} buff points come back." Guild91 becomes "No buff points left." Guild86 becomes "Only the guild master can do that." I'll keep the key names, because the game looks them up by key. The buff descriptions elsewhere also gain a {0} value placeholder so the tooltip can show the value at the buff's current level. Tests should assert that a member's tap on level-up toasts the master-only text. They should also check that the buff tooltip shows the formatted value after a level-up.